With a longer suffix, such as 20 characters, exported target names get cut short even though the full name would fit the length limit. The names should keep the whole suffix and counter (for example "p" + suffix + "_1"), so targets stay readable and predictable.

The target naming builds newname as "p" + strSuffix + "_" and then checks length with newname.Length + strSuffix.Length. That counts the suffix twice and ignores the counter string saa. With a 20-character suffix, the sum passes 30 and the name is shortened, though "p", the suffix, "_" and a one- or two-digit counter fit easily. The check should use saa.Length, since saa is what gets appended. While in that export code, I also fix the path-name de-duplication. It currently appends the counter onto the already-extended path in a single pass, so names pile up digits and can miss a clash with a procedure listed earlier. It should rebuild from pathBase each time and rescan the list from the start.

The test extends the existing export test with a second export using a 20-'S' suffix. The Export window sets its own suffix when it opens, so I set Main3DP.Suffix3DP inside the dialog callback and answer Yes to the follow-up prompt. It then checks that the path procedure named "Path_" + suffix + "_1" has all 15 move instructions pointing to "p" + suffix + "_" + i, in order.